The XML doc comments on the core model classes cite internal planning artifacts such as ADR numbers, stage and phase labels, and scope-finding IDs. Readers outside the planning process cannot look these up, so the references mean nothing to them. The comments should describe behaviour on their own, without these citations, and keep their technical content.

In PublicCertificate, the summary for the renewal config blob describes the WebHook shape. It says that url and headers are {{ARG:...}}-sealed before persistence with AES-256-GCM, and it adds an "ADR-0005" citation inside the parenthesis. A reader who lacks that document cannot follow the reference. The fix is to drop the ADR number and keep the AES-256-GCM detail, because the encryption scheme is real information. The parenthesis closes right after the cipher name, and the sentence about the reissue endpoint authenticating with the REST-protocol API key continues on the next line. The Manual and Acme examples do not change.

The same cleanup applies to the other model classes. Their comments cite ADR-0001, ADR-0003, ADR-0004, ADR-0010 and ADR-0011, along with stage labels and SCOPE-FINDING-005. Each of those sentences needs rewording so it still reads correctly once the citation is gone. The cleanup touches comments only, so there is no runtime behaviour to test. It is still worth checking that the XML docs build without warnings, in particular that the see cref targets still resolve and the escaped &lt;key&gt; stays intact.